When a furniture piece's reputation would go past its limit, the full limit gets added instead of just the remaining room. Today's tally then grows by more than the furniture can hold, which throws off daily tracking. Only the amount up to the limit should count.

In ReputationModel, once IsDailyMax says the furniture is not capped, realReputation is worked out before it is handed to AddReputation along with the game day. If totalReputation plus the incoming reputation would go over reputationLimit, it currently passes reputationLimit itself. AddReputation clamps the total again, so the total stays right. Today's amount does not, because it grows by the whole limit rather than by what actually fit. That is the cause of the wrong daily accumulation.

My fix is to pass reputationLimit minus totalReputation when the sum overflows and leave the non-overflow branch alone. The inner clamp in AddReputation still acts as a backstop. When the sum lands exactly on the limit, the strict greater-than keeps the plain amount, which is correct. If totalReputation were already above the limit, the remainder would be negative, so AddReputation's handling of that probably needs a look. The comment should also say that only the remainder is passed. A test should check that an overflowing add raises today's amount by exactly the remainder and leaves the total at the limit.